The hacking PC minigame lets callers pass a BruteForce hack type, which always uses the first password in the list. That makes the "hack" entirely predictable, so the player can memorise it after one run. RandomOut already picks a password at random, and that is the behaviour we want. The minigame should always draw the password at random from the supplied list, and the public enum should stop offering a predictable option.

Right now HackingPC keeps the HackTypes value it receives in a `type` field. StartApp uses that field only to choose the password index. With RandomOut it calls GET_RANDOM_INT_IN_RANGE over 0..passwords.Length, and with anything else it uses index 0. Since BruteForce is going away, the field and the branch have nothing left to decide, so I'm removing `type` and its assignment. The pick will always come from the random call. The existing clamp back to 0 for an out-of-range index stays, because it guards against whatever the native returns. The constructor still falls back to { "PASSWORD" } when the array is null or empty, so the random range is never empty.

I'm keeping the HackTypes enum with RandomOut as its only member, and the constructor still takes a `type` parameter, so callers that pass RandomOut keep compiling. I'm also rewording the summary comment, since it described BruteForce. Any caller that passes HackTypes.BruteForce will now fail to build, so I need to search the project for it. A useful test is that with a single password the pick is always index 0, and with several passwords different indices come up over repeated starts.